The test client helper has two waits, one for a client to print expected text and one for the host to count a given number of connections. Each repeats the same polling loop: a stopwatch, a 30-second timeout, pumping one host frame and sleeping. The two copies can drift apart. The wanted outcome is a single shared way of waiting, with the same timeout and the same failure messages as today.

At present, Await and AwaitConnected each build their own Stopwatch and loop. Each checks a condition, throws a TimeoutException once 30 seconds have passed, calls Host.Frames(1) and sleeps 10 ms. The only differences are the condition and the message. In Await, the condition is finding the text in output under a lock and then trimming output up to the end of the match. The message includes everything the client has printed. I plan to move the loop into a private static Until that takes a Func<bool> for the condition and a Func<string> for the failure text. Making the message a delegate means the Await message is built from output only on timeout, not on every poll. The message also reflects what was printed by then.

I need to watch a few edge cases. The Await condition still trims output inside the lock. It must return whether it matched rather than return early, since the lambda's return value is the signal. The failure delegate must take the same lock, because output is shared with whatever writes client text. The order changes slightly: before, Await checked the timeout under the lock right after failing to match. Now Until checks the condition, then checks the clock outside the lock. The timing effect is trivial. A test should pin down two things: Await consumes text up to the match, so a second Await for the same text needs a new print. Both helpers still time out with their messages.